After login, the client uploads the player's VIP and cave rush data to the friend service, but it does not upload the heroes on the player's battle team. Friends and other players who view this player's idle team therefore cannot see those heroes, with their current weapon and skin fashion and card data. The login flow should also upload the current battle team.

In the login completion path of ProxyUser, after RecLogin is in hand, the code calls ProxyFriend's ReqUploadVip and ReqUpLoadCaveRush and then moves on to activity data setup. Nothing sends the battle team. The login record already holds UserInfo.BattleCards, the ids of the team's heroes, and UserInfo.Cards, keyed by card id. So I can build the upload at this point without a new request. I put it next to the other friend uploads so it runs at the same moment.

For each battle card id I build an XiakeFashion from the current weapon fashion, the current skin fashion (both through GetCurrectFashionId with ItemType.Weapon and ItemType.Skin) and the card entry. I key these by card id and hand the map to a new ProxyFriend.ReqUpLoadXiaKeIdle. That method and the XiakeFashion type still have to be written. If a battle card id has no entry in Cards, the indexer probably throws, so I should confirm the two lists always match. An empty team just sends an empty map. Other code compares against ItemType.Card, and that may need NewItemType.Card if ItemType is being split. A test should log in with a known team and check that the server gets exactly those heroes with their fashion ids.